Callers of the social repository interface have to spell out the `isNext` flag every time they load a feed for a user, a specific user, a project or a group. Nearly every call is a first-page load and passes `false`. In the same way, liking a post always needs an explicit `type`, even though most likes use the ordinary type. This makes call sites noisy and repetitive. The wanted outcome is that these calls can leave out the routine argument and get the common behaviour. Existing calls that pass the value explicitly must keep compiling and behaving the same.

The repository interface declares `GetFeedForSpecificUser(int, bool isNext)`, `GetFeedForSpecificProject(string, bool isNext)`, `GetFeedForUser(FeedFilter, bool isNext)`, `GetFeedForGroup(string, bool isNext)` and `LikePost(string postId, int type)`. All of these parameters are required. The doc comments describe `isNext` as marking a "next" (paging) call, so an initial load is the non-next case. I'll make `false` the default for `isNext` and `1` for `type` in `LikePost`, which I take to be the plain like; that is worth confirming against how the like types are actually used.

The other option is extra overloads on the interface. That would force every implementer to add more methods and would clutter the contract. Optional parameters keep one method per operation and stay source-compatible for every caller that already passes the value. One C# detail matters here. Default values are bound at the call site from the declared type of the receiver, so a caller that goes through the interface uses the interface's defaults. The implementing class may declare different defaults or none at all. To avoid confusing behaviour, I'll put the same defaults on the implementation too, and on any mocks or fakes. Those files probably need a look. Call sites that currently pass a literal `false` or `1` can then be simplified.

A test should call each feed method through the interface without `isNext` and confirm the first-page behaviour: the same request and result as passing `false` explicitly. It should also call `LikePost` without a type and confirm the like is sent with type 1. Explicit `true` or other type values must still pass through unchanged.